The host's scenes don't let the boot's hot update do anything real. The run's small server answers only the announcement, so nothing gives the update an asset index or files to fetch, and it can't be checked that the boot downloads what is listed and tells the Lua it is done. The main scene also fakes the Lua main screen as open rather than letting the Lua show it, so buildings never lock or unlock as they would in play. Both should behave as in the game, against the run's own server, with no outside host.

Today the boot scene's setup starts a LocalHttpServer that serves only the announcement at the root and points Spark.External.SparkSDK.serverAddress at it. The update manager's asset address is never set, so the hot-update path has nowhere local to go. On the main side, the scene builds the main UI camera and controller and activates it. AddMainWorldTitle then hands the building titles to Lua as Profile.mainWorldTitle, looks up the MainUI entry through Profile.GetUI and stores Profile as its instance. That marks the screen open without running whatever the Lua does when it really shows the main screen.

For the update, I'll have the same local server also act as the asset server. It will serve an index under Android/__index.txt that lists two small bundles with their url, md5 and size, and serve the bundles themselves. The sizes, 6 and 5, must match the byte lengths of "notice" and "texts". I'll also serve welsatro-air-resource/open.mp4 as an empty placeholder, because the update fetches the opening video every time. Then I set LorroVia.UpdateManager.baseAssetURL to the server's url. Reusing the one server is simpler than starting a second one, and it keeps the whole run self-contained.

For the main screen, I'll call Profile.ShowMainUI from Lua right after the main UI is activated. That way the Lua decides which buildings are locked or open. Since ShowMainUI probably marks the MainUI screen as shown itself, I'll drop the manual instance assignment in AddMainWorldTitle and trim its summary to match. I still need to confirm that nothing else relied on that assignment happening during title setup. The pause reminders and the back key probably depend on the main screen counting as open, so the boot test should now load the main scene before expecting notifications. Because downloads now land in persistentDataPath, each host run should use a fresh temporary directory and delete it afterwards. Otherwise files left by an earlier run would change the result.

Tests should pin down several things. After the boot, notice.assetbundle and texts.assetbundle are saved with the served contents, and Lua sees progress and first-battle completion at 1. On a carrier network nothing downloads and Lua learns wifi is false, until StartDownloadAsset is called. Once the main screen shows, pausing schedules reminders and Escape reaches Lua. A system marked locked in Profile.lockedSystems hides its building and title after ShowMainUI.